When I resize a manifold block in a document that does not use metres, the through cavities don't follow the new size correctly. Their drill depth should grow or shrink by exactly the amount entered for the matching side, in the units the dialog shows.

Inside the loop over ThroughCavityCollection, each cavity is wrapped in a CavityData built with swLengthUnit_e.swMETER, a fixed unit. GetDeltaValue then picks one of DeltaL, DeltaW or DeltaH based on the cavity's ApparentFaceLocation, and GetManifoldUpdatedDimension applies that amount. The OK handler fills those deltas from the NumericUpDown values, so they are probably in the form's working unit. The cavity is read in metres, so the two units disagree whenever the document is not in metres, and the depth change comes out wrong.

I could convert the deltas to metres before calling in. But the form already carries LengthUnit, and building CavityData with it keeps the cavity values in the same unit as everything else on the form. A metre document behaves as before. I still need to confirm that LengthUnit is the unit of the NumericUpDown values and that GetManifoldUpdatedDimension writes in that same unit. A test should resize a block with a through cavity in a millimetre document and check that the depth changes by exactly the entered amount.